UpdateSample currently sets the variation type to NO_LOCATION_OWNER, which is the wrong value for this sample. It should set the type to NO_REPAIR. Its log line should name the type readably rather than as a bare number, so the log matches what is actually assigned.

UpdateSample always returns true. Right now it logs "UpdateSample:1: mType = 2" and assigns VariationItem.VType.NO_LOCATION_OWNER to mType. The VType summary comment even uses that log text as its example of explicit integer values. The sample should produce NO_REPAIR instead. If I change only the assignment, the hard-coded "2" in the message goes stale. So I'm changing the message to name the member, "mType = NO_REPAIR", instead of writing in NO_REPAIR's number. A name can't drift if the enum numbering changes, and it reads better in the logs.

Because the enum doc comment quotes the old log text, I'm trimming it to the general statement that the explicit numbers fix each member's value. Otherwise it would point at a message that no longer exists. Other code or tests may match on the old log string or expect NO_LOCATION_OWNER after UpdateSample, and I still need to check for those. A test should pin down three things: the method returns true, mType equals NO_REPAIR afterward, and the logged message is the new one.